The limit text box's highlight and normal background colours are hard-coded as raw RGB triples. The other forms use the same button colours and are moving to shared values. This form should take its colours from the same place, so the palette is defined once and stays consistent.

The limit text box takes two colours today. When a position is memorised, exTxtLimit gets a highlight of 0,139,139. In the other branch near the end of the file it returns to 31,40,71. The comment says the VisibleChanged handler puts back the panel background when the form is hidden. These literals match the set and normal button colours in the NiSwitch form, which is also switching to shared constants in Const. If this form keeps its own literals, it will quietly drift out of step if the palette ever changes.

I'll use Const.BUTTON_SET_* for the highlight and Const.BUTTON_NORMAL_* for the reset. I'm keeping Color.FromArgb with three components, not storing a Color, because that matches how the other forms use the constants. I still need to check that the constants hold 0/139/139 and 31/40/71, so the rendered colours don't change. Nothing else in the logic changes. A test only needs to confirm the two backgrounds are the same colours as before.